In the store, the roulette bonus item that is collected by watching a rewarded video breaks when the video closes. The close handler asks for the next video while the app engine is still delivering its events, and this throws. After the video the spin should be due. Collect should ask for another video and then open the wheel, with nothing going wrong.

When the rewarded video on the store's roulette item closes, the handler reacts by checking for the next rewarded video. That probably executes the CheckRewardedVideoAvailable trigger, or something like it, from inside the app engine's event delivery. The error most likely comes from re-entering the dispatcher: its observer set or queue changes while it is being walked. That is why an exception gets logged and the flow stops before the roulette becomes available. I want the request for the next video to run safely during event delivery, or be put off until delivery ends. Dropping the request or catching the exception at the call site would hide the problem and would leave the next video never requested.

The test boots with the last roulette use an hour ago and the roulette coach mark marked as seen, then opens the store. It captures the output around the first Collect tap and asserts that no "[Exception]" line appears. It checks that IsRouletteAvailable() is true and that CheckRewardedVideoAvailable runs after sm_click_roulette_bonus_rv_skip. A second Collect tap must load the Roulette scene. The fix itself is in code other than this test.